A few inline comments in the download helpers that write a file to the response are in English, but the rest of the code around them is commented in Chinese. The mix makes the code harder to maintain. These comments should read in Chinese with the same meaning, and behaviour must not change.

Both response-writing helpers, the stream one and the byte-array one, do the same things. They set Content-Length and an attachment Content-Disposition header, then add a "ContentDisposition" cookie that holds fileName. The English note on that cookie says the host program takes the file name from the cookie, the same way DownLoadFile sets it. That note matters because it explains why a cookie repeats information already in the header. My translation must keep two points: the host reads the name from this cookie, and it matches DownLoadFile. I'll use the same wording in both helpers so they stay visibly parallel.

This is a comment-only edit. The cookie name, the value and the header lines stay exactly as they are. The same kind of translation is going into the web-hosting worker request, the server loop, the Word export and the business title code, so the project ends up consistent. No functional test is needed. The one check is that the project still builds, and a download still sends the ContentDisposition cookie with the file name.